When a user picks the same corner twice in a row while drawing with the script from AcadTools.Script, undo should still step back over the distinct corners picked. The duplicate pick must not cost an extra undo or leave a zero-length piece. Today no test covers this, so it could regress unnoticed.

The existing tests drive AcadTools.Script with a list of picks and check the result through Run, Segments and HasSegment. None of them covers a repeated pick followed by undos. The expected behaviour is that a point identical to the previous one is dropped, so each "U" removes a real corner. I still need to check how the script handles duplicates and undo before I trust it.

I am adding a regression test rather than changing code. The picks are 0,0, then 240,0 twice, then 240,120, followed by two undos, a final 100,100 and an empty entry to finish. If the duplicate is dropped, the two undos remove 240,120 and 240,0, which leaves only 0,0. The drawing should then contain exactly two segments, one of which runs from 0,0 to 100,100. If the duplicate were kept, the second undo would only remove the repeated 240,0. A segment starting at 240,0 would survive, and the count or the HasSegment check would fail.